The generated storage CLI script has two problems. First, when an aggregate needs no extra disks, the script still emits an aggregate "add disks" command with a disk count of zero. That is meaningless and can fail when run against the controller. Second, the RPM switch for FC drives is written with the current culture's thousands grouping, such as "-R 15,000" or "-R 15.000", which the CLI does not accept. Scripts should only add disks when there is something to add, and should write a plain integer RPM on every machine.

In the aggregate branch, the code already checks `addDisks > 0` before emitting the RAID-group size update. The call to `GenerateAggregateAddCommand` sits after that if-block, though, so it runs even when `addDisks` is zero. The operator then gets an add command asking for zero disks. The fix is to move that append inside the same guard, so the size update and the add command only appear together, when disks are actually being added. I'm leaving the else branch alone. I should check that nothing downstream expects an add line for every aggregate.

In `GetDriveTypeAndRPMForDrive`, FC physical drives are renamed to FCAL and given an RPM built with `string.Format(" -R {0:N0}", ...)`. N0 applies the current culture's group separator, and that is where the comma or dot comes from. I could just switch the format to F0, but that still depends on culture in principle. So I'll use F0 and pass `CultureInfo.InvariantCulture` explicitly, which needs a `System.Globalization` import. That gives a plain "15000" with no grouping and no fractional digits. The value is kRPM times 1000, which may be non-integral, and F0 rounds it. The doc comment currently cites " -R 15,000" as the example, so it has to be updated to match.

Tests should cover several cases. An aggregate with zero disks to add should produce neither the RG-size update nor the add command. A positive count should produce both, in that order. An FC physical drive at 15 kRPM should yield " -R 15000" even when the thread culture is set to something like de-DE or en-US. Non-FC drives should still get an empty RPM, and non-physical drives should keep the existing null type.